The fact editor dialog has two problems. When the top-left or bottom-right cell box holds an address that cannot be parsed, such as "1A", pressing OK either throws or closes the dialog with the result already set to OK. The user should instead get a message and stay in the dialog to fix the address. Renaming one of the fact's values also changes the original fact right away, even when the title clashes with another value or the whole fact dialog is later cancelled. Value edits should only take effect when the fact dialog is confirmed.

In the OK handler of the fact form, DialogResult is set to OK and a new Fact is created before the two cell boxes are joined and parsed by ExcelAddress. If parsing throws, the dialog has already committed to closing with a half-built Fact, or the exception escapes. I want the parse to happen first. It goes inside a try/catch that shows the exception's message through MessageBox.Show with the form as owner and then returns, so DialogResult stays unset and the dialog remains open. The dimension form has the same order and should get the same treatment. Catching a general Exception is deliberate, because I don't want to depend on the exact type ExcelAddress throws for a bad address.

In OnEditItem, EditFactValueForm receives the Value object itself. The duplicate-title loop compares item.Title, which the form has already overwritten, so a clash is reported only after the rename has happened. That object is the one in fact.Values, which means the original fact changes even if the fact dialog is cancelled. I'll pass the value form a fresh Value that copies only item's Title, and read the edited title back from editFactValueForm.Value. The duplicate check still skips the row whose Tag is item, so keeping the same name isn't reported as a clash. If the title is a duplicate, I return Cancel and item is left alone. On OK, the edited copy goes to InsertOrUpdateItem. That function still needs a look to confirm that, with isNew false, it replaces the selected row's Tag rather than searching by reference for the old object. I'll also wrap the form in a using block so it gets disposed.

Copying only Title assumes Value has no other fields the value form edits. That needs checking, and if there are more, the copy has to include them.

Tests should cover both fixes. For the address, set "1A", press OK, close the message, and check the dialog is still visible with no result. Then correct the address and check OK succeeds. For renaming, rename the second value to an existing title and confirm the list is unchanged. Then rename it to a new title and confirm the list shows the new name while fact.Values still holds the old titles.